Several drawing routines in the game use throwaway local names that hide what the values are for. In the stone screenshot drawing, for example, the tint colour that carries the fade-in alpha is called `tmp`. Other cutscene and puzzle rendering code has the same problem. Anyone reading these routines has to trace each value to learn its purpose. Please give these locals names that say what they hold, so the rendering code is easier to follow and maintain. Nothing on screen should change.

In `drawStoneScreenshot(int index, float alpha)` I build one tint, `Color.White * alpha`, and store it in a local named `tmp`. The method then passes that tint to three `Game1.spriteBatch.Draw` calls on `CutSequences.stoneScreenshots`. The first is the 150×150 animated strip scaled by 4 at (362, 250). The second is the screenshot picked by `index` and scaled by 2 at (384, 210). The third is a 256×150 animated overlay at the same position. The value is not temporary in any useful sense. It is the fade colour shared by all three layers, so the name tells the reader nothing.

I'll call it `colour`. That is the name the message-box code already uses for `Color.White * alpha`, and it matches the project's British spelling. I considered dropping the local and writing `Color.White * alpha` inline three times. That would repeat the expression and make the draw calls longer, so a named local is better. I'll do similar renames in the sibling rendering code: `lerpNum` becomes `arrowPulseScale`, `r` becomes `alpha`, `t` becomes `fadeStart`, and `n`/`j` become `remaining`/`power`. The `puzzle3...` names become `previewFrame...`. Each new name should describe its role.

This is a rename only. The rectangles, positions, scales, layer depths and the `globalAnimationLoopCounter/4 % 4` frame stepping all stay exactly as they are. The main risk is missing a use and breaking the build, so I'll make sure every reference in each method is updated. There is no behaviour to test. A visual check that the stone cutscene still fades in identically is enough.